When a culture is generated with the "pacifists" tag, the opposing "warriors" tag can still be picked afterwards. The same gap holds for every other pair of opposing tags. Opposing tags should exclude each other, so that a culture never ends up with both. Separately, the pacifists tag displays as "Pacifist", while every other tag uses the plural form. It should read "Pacifists".

After a tag is chosen, the builder adds its permitted tags. If the tag's conflictingTag is not "none", the builder walks a copy of data.permittedTags and drops every entry whose requiredTag matches the conflicting name, compared in lowercase. That only removes the tags the conflicting tag would unlock. The conflicting tag itself keeps a requiredTag of "none" and is never matched, so after "pacifists" the "warriors" tag stays in the pool. The comment above the call even states this as intended behaviour.

The smallest fix is to widen the match in the removal loop. An entry is dropped if its requiredTag or its name equals the conflicting name, with both sides lowercased. That also requires the display name to agree with the dictionary key, which is why "Pacifist" needs to become "Pacifists"; "Warriors" against "warriors" already works. It means the match relies on each tag's name lining up with its key. I should probably check the other entries in cultureTagsIndex for the same kind of mismatch. The comment needs rewriting to describe the new behaviour. A test should confirm that after "pacifists" is chosen, neither "warriors" nor any tag that requires "warriors" remains in the permitted list.